The prefab structure backfill hard-codes its scan version as a bare 1, both when it stamps a detection and when it decides whether a rescan is needed. The version should be named once and shared, so that bumping it later forces a rescan without hunting for scattered literals.

Right now PrefabStructureBackfill writes StructureScan = 1 after it fills in the structure data. Needs treats StructureScan < 1 as "not scanned yet", or it reports true when the stored StructurePackages fingerprint is non-empty and differs from what is on disk. The stamp and the check only stay in step because both happen to say 1. If someone raises one and not the other, the backfill either never settles or never reruns. The package and scene scans elsewhere are moving to named current-version values on DetectionResult. I want the structure scan to follow the same pattern, using DetectionResult.CurrentStructureScan in both places.

I have to define that constant on DetectionResult with the value 1. That keeps stored records behaving exactly as they do today, with no forced rescan. The fingerprint part of Needs stays as it is. A test should pin two things. A detection stamped by the backfill makes Needs false when the fingerprint is unchanged. A detection with StructureScan below the current value makes Needs true when there are at least two non-full-avatar candidate prefabs.